Maintenance plans whose id is zero or negative are treated as uninitialized, so their run status cannot be read reliably after RunImmediately. Every real plan id, including 0, should be recognized, and the settings-change test should confirm the plan actually left the NEW state.

Right now DbMaintenanceInfo uses 0 as UninitializedId, and IsUninitializedId returns true for any id less than or equal to it. Any plan whose id is 0 or negative is therefore treated as "no plan". My guess is that real plans can get id 0, so a status lookup on that plan behaves as if nothing ran. I will move the sentinel to int.MinValue and compare with equality, so only the sentinel counts as uninitialized. The other option, keeping 0 as the sentinel and starting ids at 1, would probably mean changing how ids are allocated and how stored plans are read, which is more invasive.

There is a risk. Any DbMaintenanceInfo, or any caller, that relies on a default int field being 0 to mean "uninitialized" would now look initialized. I need to check the constructors and deserialization paths and make sure they set UninitializedId explicitly. I also need to look for callers that test for id <= 0 or == 0 directly. In the test, I will capture the id that RunImmediately returns and assert that GetPlanRunStatus for it is not EPlanRunStatus.NEW. That pins down that a plan, id 0 included, is tracked and really runs.